The login code spells "login" two ways. Some type and method names use "Login" and others use "LogIn", for example the task-handler interface and its "try until first success" method. The names should use one spelling, "LogIn", throughout. That makes the API easier to search and keeps it from looking inconsistent to callers.

LoginTaskHandler implements ILoginTaskHandler. Its method TryLoginUntilFirstSuccessOrAllFailedAsync takes the started per-device tasks and merges them into one LogInAttemptResult. The surrounding names already say LogIn: the namespace CameraCompanion.LogIn.Private, LogInAttemptResult and DeviceLogInResultBase. So I'm renaming the interface to ILogInTaskHandler and the method to TryLogInUntilFirstSuccessOrAllFailedAsync. I'm leaving the class name LoginTaskHandler alone for now. It is internal, and changing it would mean touching DI registrations that probably refer to it, so it can go in a later pass. Behaviour stays the same. The parameters, the null check on startedTasks and the merging logic are unchanged.

The interface declaration has to change in step. Every caller of the old method name needs a look, probably the attempt service, along with any test doubles or mocks set up on ILoginTaskHandler. Other renames are happening alongside this one, such as LogInResult.Successful becoming Ok, so the callers should be checked together. Existing tests of first-success and all-failed merging should still pass once they use the new names, with no change to their assertions.